In the weekly rank item, the local variable holding today's day of week is named `weekOfDay2`. The name is unclear and hides what the value means next to the Sunday countdown. It should get a name that reads clearly. The countdown behaviour must stay exactly the same.

In AddWeeklyRankItem, the code casts System.DateTime.Today.DayOfWeek to an int and stores it in weekOfDay2. It then adds 7 minus that value in days to Today to get the coming Sunday at midnight, and subtracts Now to get the remaining time passed to GetOddTimeString. The trailing "2" is unclear. It suggests a second variable of the same kind, and it makes the comment's examples harder to check. A name like todayWeekOfDay states that the value is today's weekday index. With that name, "7 - todayWeekOfDay" reads directly as the number of days to the next Sunday.

This is a rename only, so the arithmetic stays untouched. Sunday is 0 and gives 7 days, and Wednesday is 3 and gives 4, which matches the comment. The variable is local to this block, so nothing else needs to change. I will still look over the rest of the method for any other use of the old name. No behaviour changes, so no new test is needed. Any existing test of the countdown should pass unchanged.